The code that consumes updates from the phone system refers to the update action kinds by several inconsistent names (Full, PartialUpdate, Refresh, Add, New, Remove, Update), while other places already use Updated. This probably no longer builds against the current ActionType definition. I want every consumer to use one consistent set of action kinds: full update, inserted, updated and deleted. The goal is for the code to compile again while keeping the existing handling of full and partial messages.

In this class, myInfoStream folds MyExtensionInfo messages with Scan. While nothing has been accumulated, it drops any message whose action is not a full one. Once a full message arrives, it seeds a new MyExtensionInfo and merges every later message into it. ConfScheduleUpdateStream keeps only ActiveConferences blocks marked as partial updates. It then emits a ScheduleId for each item that IsScheduleUpdate accepts, meaning a partial item whose only change is its ScheduleID. These checks name ActionType.Full and ActionType.PartialUpdate. Other consumers use Refresh, Add, New, Remove and Update for the same ideas, and VoicemailsRegistry already uses Updated. So the enum's real member names are probably FullUpdate, Inserted, Updated and Deleted, and the older names are stale. I could add alias members to the enum instead. I won't, because that keeps two vocabularies for the same values and hides which name is the right one.

The mapping has to keep the meaning intact. Full and Refresh become FullUpdate, PartialUpdate and Update become Updated, Add and New become Inserted, and Remove becomes Deleted. The same renames are needed in QueueImpl, Agent and VoicemailsRegistry, and any other users still need a check. Tests should pin down three things. MyInfo updates that arrive before the first FullUpdate are ignored, and later ones are merged. The schedule stream emits only for Updated conference items that change just the schedule, and stays silent for FullUpdate blocks.